Tests that wait for asynchronous resource loads pass an explicit 5-second timeout to World.RunUntil at every call site. The same number is repeated across test files. Tests should instead rely on a single shared default wait limit, so the timeout is defined and tuned in one place.

Right now each polling assertion in the resource-loading tests calls World.RunUntil with a condition and a literal 5f. Examples are waiting for calls.Count to reach 2 after two Loads, or for a UITexture's mainTexture to become non-null in the card detail tests. Every caller carries the same magic number, so changing the budget means editing many sites, and call sites can drift apart. I plan to give RunUntil's timeout parameter a default and drop the argument at these call sites. The default's exact value and how RunUntil is declared still need a look in the helper itself.

I'm keeping an optional parameter rather than removing it, so a test that truly needs a different budget can still pass one. The assertions don't change: they still check that RunUntil returns true, then either run the engine for 0.5f and compare the recorded calls or compare the loaded texture's name. The tests should still pass. Any other RunUntil callers that pass 5f probably want the same cleanup.